Boat records in the save file are accepted or rejected based on the boat limit rather than on whether the line actually has the position and rotation columns. Depending on that limit, good boats are silently lost, or short lines make loading fail. Records should load exactly when they carry the needed fields.

When a line matches none of the tagged formats, the loader treats it as a boat record. It reads columns 3 to 9 as the position (x, y, z) and the quaternion (qx, qy, qz, qw). The guard in front of those reads, though, compares parts.Length against MaximumBoats, which is the cap on how many boats there can be and says nothing about line shape. If that constant is below ten, a short line passes the guard and indexing parts[9] can throw. If it is above ten, a complete boat line is probably dropped. Either way, whether a boat loads depends on an unrelated setting.

The highest index read is 9, so the real requirement is at least ten columns. I'm checking parts.Length < 10 directly because the count comes from the record layout, not from any limit, and I'm updating the comment to match. Lines that fail still drop whole rather than half-load. Tests should pin that a nine-column line is dropped without an exception, a ten-column line with valid floats loads, and a bad float in any of the seven columns still drops the line.